The test harness can only drive one game process at a time. The network debug scene, where one instance creates a server and another connects to it and then stops, cannot be tested end to end. I need a way to run two instances together and capture what each prints.

GameRun today starts a single game process through Start, feeds it input lines, and collects its output. Lines does this for one run. The testConnections scene needs a server that stays alive and keeps running frames while a client connects, waits and stops. Running two Lines calls one after the other won't work: the first would have quit before the second starts.

So I'll start the first process, write its input, and block on one ReadLine so I know it has printed and is up. Then I'll run the second through Lines on a background Task. While that task hasn't finished, I'll poll every 100 ms and write "wait 0.1" so the server keeps running frames. Once the client is done, I'll send a final "wait 0.5" and quit, close stdin, read the rest of the output, and drop empty lines and trailing carriage returns. The test should pin down that the server prints Connect and then Disconnect, and that the client prints Connect.